Tool arguments typed as nullable 64-bit integers are not handled as leniently as nullable 32-bit ones. When a client sends a `long?` parameter, such as an offset, as a quoted number, an empty string or the text "null", deserialization fails instead of yielding a value or null. `long?` arguments should tolerate these inputs the same way `int?` arguments already do.

Today there is a tolerant converter for `int?` that accepts JSON null, JSON numbers, and strings. Strings are trimmed. Empty strings or "null" in any casing become null, and anything else is parsed with the invariant culture. Nothing equivalent exists for `long?`, so a tool parameter like `long? offset` gets no such leniency. I am adding a matching `long?` converter in the same file. It follows the int version exactly: `GetInt64` for number tokens, `long.TryParse` with `NumberStyles.Integer` and `InvariantCulture` for strings, and a `JsonException` for any other token. Writing emits a number or an explicit null.

The nullable-number converter factory that the example server registers probably has to hand out this converter for `long?`. I need to check that factory. Tests should cover these inputs: " 42 " parses, "NULL" and "" give null, a number token works, a value above int range round-trips, and non-numeric strings and booleans throw. One caveat: `GetInt64` itself throws on fractional numbers.